The performance test form for reader inventory, read/write and timeout checks names several of its option controls with meaningless strings. The two inventory checkboxes ("统计达标轮数" and "记录漏读标签"), the read/write area dropdown, and the write and read checkboxes all have such names. Nobody can tell from a field name what it controls. The form's tests locate controls by field name, so they are just as unreadable. These controls should get descriptive names that match the naming of the neighbouring text boxes and buttons, and the form's behaviour should not change.

Right now the designer-style setup declares four CheckBoxX fields and one ComboBoxEx with opaque names: of5WfId4nY, P55r2Z3lCu, c4aWiFsi7q, EDxWx7nq4S and s62Wp8WqHg. The fields around them already read well, for example txtInvRounds, chkInvTags, btnRwStart and lblInvState. The odd ones are wired up through the same Put helper, the checkboxes with their Chinese captions. So the only clue to what each checkbox does is the caption passed at construction. Anyone reading the click handlers has to jump back to the setup code to decode them.

I'll name them after their caption and their tab prefix, following the existing chk plus Inv/Rw pattern. "统计达标轮数" becomes chkInvCountTarget and "记录漏读标签" becomes chkInvMissed. The area dropdown becomes cmbRwArea. "写" and "读" become chkRwWrite and chkRwRead. I'm keeping the types, positions, widths, default Checked = true on the read/write boxes, the item list "EPC区"/"用户区", and SelectedIndex = 0 exactly as they are. This is a pure rename.

I considered adding a Name property or some lookup table instead of renaming the fields. That would leave the handlers still referring to gibberish, and it adds a second source of truth. Renaming the fields themselves is simpler and fixes every reader of the code at once.

The catch is reflection. The tests reach controls and counters through helpers like Ui.Index(form, "...") and Ui.Check(form, "...") by string field name. The compiler won't catch a stale string there, so the test file must switch to "cmbRwArea", "chkRwRead" and "chkInvCountTarget" in step with this rename. The same pass renames the form's other opaque members, such as the lock objects, counters and messages. Those become roundOverLock, invRoundsDone, rwWritesDone, toAnswered, lastReadTag and similar, so the test assertions on those names change too. Every other use of the old control names in this form's handlers, and in any partial class file, needs a search-and-replace. A single leftover reference breaks the build, so a clean compile confirms those. A leftover string in a reflection lookup would not show up until the tests run.

The existing tests are what should pin this down. The read/write test selects the user area by index 1 on cmbRwArea and expects 5 writes and 5 reads. It also checks that the last read tag's user data is "12341234". Unchecking chkRwRead without a selected tag should give 0 writes and a log containing "未选择标签". The inventory test, with chkInvCountTarget checked and a target of 1, should still report 3 rounds done, 3 rounds at target and a tag count of 1. If these pass under the new names, the rename preserved behaviour.